Parameter, test and rotation names such as "RPM", "WL", "F", "me", "FBKW" and "right" are typed out as bare strings in many places: the configuration loader, the pump model, the CAN adapter, the bench service and the view model. A typo in any one copy silently breaks matching, and renaming one means hunting down every literal. Each name should be defined once and referred to from every place that uses it, with behaviour unchanged.

In this loader, the pump's Rotation falls back to the literal "right" when the XML attribute is missing. That has to match the default on PumpDefinition.Rotation, which is also the string "right". The loader forces the "RPM" parameter to receive. A test named exactly "WL" goes to CombineTestWL, which itself looks for a test named "F" and renames it "WL". PcanAdapter, the bench service and the view model compare against the same kinds of strings. None of these literals is checked against the others, so they can drift apart without anyone noticing. I'm putting the names in shared static classes holding const strings: RotationDirection.RightName, PumpParameterNames, BenchParameterNames, TestType and RelayNames. I want const rather than static readonly because the bench service uses these names as switch case labels, and those need compile-time constants.

One subtlety: "RPM" is looked up in both the pump and the bench parameter tables. So I'm giving it a name in each class rather than merging them. The value must stay the exact, case-sensitive "RPM", and likewise "WL", "F" and "right", or XML matching and the WL merge change. A test should load a pump with no rotation attribute and check it gets "right". It should check that a "WL" test is folded into the "F" test, which is then renamed "WL", and that RPM without send="true" still ends up receiving.